The MADI buffer card view models are still keyed to AssignerRegularity.MadiPort. That regularity no longer matches how the rest of the project now names assigner regularities. The base constructor call, the Min/Max range that decides how many port instances exist, and the index check in CreateName should all use the bulk I/O regularity. This keeps buffer card ports assigned, enumerated and validated consistently with the updated regularity set.

MadiBufferCardViewModel uses AssignerRegularity.MadiPort in three places. It is the regularity passed to the base constructor. It also drives AssignerRegularityHelper.Min and Max, which pick the first port index and the count for the Enumerable.Range that builds one instance per valid index. Last, the assertion in CreateName checks the index with IsRegularValid. Other code is moving to renamed regularities at the same time: Blacklight becomes BlacklightPort, Single becomes Singular, and Ui becomes Always. So buffer card ports have to follow the new name, which for them is BulkIO. Changing only the constructor is not enough. If the enumeration range and the validity assertion still used MadiPort, instances could be built for indexes that the new regularity rejects, and that would only show up later in CreateName, because the name is built lazily.

I switch all three uses together so that the regularity, the port range and the validation come from one source. I still need to check that BulkIO's Min and Max give the intended number of buffer card ports, since the comment's example of Min 1 and Max 4 assumes MADI bounds. A test should check that the number of created instances equals Max − Min + 1 for BulkIO, and that each name resolves without the assertion firing.